Two comments in the capture file manager describe copying when the code actually moves files. One is on the overwrite-on-confirm branch, the other is on the capture list's click handler. Readers get misled about whether the source file survives. The comments should say "move" so they match what the code does.

In the overwrite branch, the comment says the code copies and overrides the source file in the destination folder. The code does something else. After the user confirms with OK in the message box, it calls File.Delete on strDestFile and then File.Move from strSrcFile. The nearby comment already notes that File.Move throws when the target exists, which is why the delete comes first. The source file is gone afterwards, so "copy" is plainly wrong. I'll reword the comment to say the selected file is moved over the one in the destination folder.

In fetchCaptureFileListBox_Click_1, the comment says clearing fileListBox's selection keeps "rename and copy" limited to the capture folder. The operation is probably the same move, so I'll change it to "rename and move". Only comments change. Behaviour stays the same, so no test is needed. Other comments or UI strings in the project may still say "copy" and should get a look.